The spawn code for team two (and team one alongside it) stores the jittered spawn location in a local called `mod`. The name says nothing about what the value is, and the same is true of a few other vague locals elsewhere in the project. Anyone reading the cavalry, leader-cavalry and infantry spawn branches has to parse the long `Vector3` expression to learn that it is just "where the unit appears." I want these locals renamed so their purpose is obvious at the point of use, with spawning behaviour left exactly as it is today.

In TeamTwo the spawn routine builds the same kind of value in three separate branches. The first is the cavalry rider spawn that instantiates `team2Cavalry`. The second is the branch that instantiates `cav` between the "hasleader3" and "hasleader4" prints. The third is the infantry branch using `spawnSpot`. Each branch takes the chosen spawn point's position, adds `UnityEngine.Random.Range(-5f, 5f)` to x and z, keeps y unchanged, and stores the result in `var mod`. That value is then passed straight into `Instantiate` with `Quaternion.identity`. In the infantry branch `mod` is reused across five prefabs: the regular `team2Bot`, plus `team2Flag`, `team2Fife`, `team2Drum` and `team2Officer`, which are picked by the `flagSpawnRate`/`flagSpawn` logic. Nothing in the name `mod` tells a reader it is the spawn location. The word suggests a modifier or a modulus, which is misleading next to the counter arithmetic around it.

This is a readability fix, so I am going to rename the local to `spawnPosition` in all three branches and update every `Instantiate` call that reads it. I thought about pulling the repeated `Vector3` construction into a helper that takes a spawn index, since the same expression appears three times here and again in TeamOne. I'm holding back. It would change structure, not just naming, and I want the change to be trivially reviewable as behaviour-neutral. A helper can come later. I am also not touching the print statements or the `newBotss` name, although both are odd, so the scope stays tight.

Each `var` lives in its own block, so reusing the name `spawnPosition` in three places is the same as the current triple `mod` and raises no redeclaration issues. The random calls keep their order: x offset first, then z. Random sequences and the resulting positions are therefore identical. The `flagSpawnRate != 15` check, the reset to 0, and the `Range(1, 6)` roll are untouched, so special-unit frequency stays the same. I do need to confirm that no other reference to `mod` inside these blocks is left dangling. If one were missed it would fail to compile rather than misbehave silently, which makes the check easy.

TeamOne has the same three branches with the same `mod` local, so I'll apply the identical rename there to keep the two team scripts parallel. While I'm on naming, I'll also fix a few similar vague locals elsewhere. The melee hit roll `thisInt` becomes `hitRoll`. In PlayerMove, `xMov`/`zMov` become `forwardInput`/`sideInput`, which is worth doing because `xMov` holds the Vertical axis and `zMov` holds the Horizontal axis, so the current names actively mislead.

No behaviour changes, so no new test logic is needed. A playmode check is still worthwhile: spawn units for each team and confirm they appear within ±5 units on x and z of their spawn point, at its y, for cavalry, leader cavalry and infantry including a special unit on the first infantry spawn. That pins down that the renamed value still flows into every `Instantiate` call.